The scenes our test world builds for the host don't behave like the shipped ones. The menu canvas has no per-screen title image, so screen changes never drive an image. Car joints can break in the middle of a long simulated race. The garage turns too slowly to settle within a short run. The track star times are too loose for races we can actually drive. Please make the built scenes close enough to the real game that rule tests on races, menus and popups give results we can trust. Also make the button wiring less repetitive.

Right now the `Scenes` builder creates every button through `Press`, which returns a bare `GameObject`. Almost every caller then chains `.GetComponent<Button>()` to fill a `Button` field on `RateUsPopup`, `SocialPopupManager`, `PlayerGarage`, `PlayerTrackSelect`, the countdown's pause button, the results list and the unlock popup. `Link` wraps `Press` and also hands back a `GameObject`. The twitter button and the results restart button keep the `GameObject` so they can look up a script on it and then the `Button`. Since every real use wants the `Button`, I'll make `Press` and `Link` return it directly. Callers that need a script on the same object can still reach it with `GetComponent` on the button, as twitter, restart and the `AnimatedUIButton` in `Link` already do. Going the other way, with a separate `PressButton` overload, would leave two ways to build the same thing.

The canvas is built with `AnimatedUIManager`, `BackButtonHandler` and `ScreenChangeStringHandler`, and only the string handler gets a per-screen message. The game also reacts to screen changes with a `ScreenChangeHandlerImage`, so I'll add one to the canvas. It gets a `TitleImage` as its target and an `Art` sprite per `ScreenID`, filled in the same loop as `screenMessages` and keyed on the same five titles. That way a screen change exercises both handlers and no image handler is left with an empty map.

`defaultConfigurableJointData` currently has a `breakForce` of 75. Tests now run races for hundreds or a thousand frames, and a joint that snaps under a modest impulse would detach a car and break lap counting for reasons unrelated to the rule under test. I'll set it to `float.PositiveInfinity`. Joint breaking is not what these scenes are meant to check, and a very large finite number could still be reached by accident. The garage gets a `rotationSpeed` of 720 for a similar reason, so that turning between cars finishes quickly within a short `Engine.RunFor`.

The track times are currently 30 + 6i, 22 + 5i and 16 + 4i seconds for the three star limits. I'll bring them down to 20 + 3i, 15 + 2i and 12.5 + 1.5i. They stay strictly decreasing for both tracks, so the three, two and one star ordering holds. Tests that need exact limits, such as the arcade star test, still override `trackTimes` themselves, so these defaults only matter for scenes left as built. Chase lap limits and unlock values stay as they are.

In the road builder the segment slot count uses `Mathf.Max` and `Mathf.RoundToInt`. I'll compute it with `Math.Max` and an int cast of `Math.Round`, which keeps the count in plain .NET arithmetic. The minimum of one slot per segment stays. I should check that both round the same way at exact halves, since a piece length that lands on .5 of `step` could otherwise add or drop a slot.

For tests, the rule files should pin down the behaviour these scenes support. Touching `RateLater`, `RateNever` and `SocialLater` by name must still reach the right buttons. A car driving a full lap on the stadium track must end up on the other lane with its distance adding up, which needs the joints to hold. Arcade stars must run down at the times a test sets. It is also worth checking that every `ScreenID` in the title loop gets an entry in the image handler.